The test helper that clicks through the app's dialogs can answer them, but it cannot tell a test what those dialogs said. Menu tests need to check which message appeared, for example "Not available in current mode" or "offset found!", not only that some dialog was dismissed.

The answering helper now finds the next dialog, picks the button whose text matches the answer and invokes it, typing text into the box first for "OK:text". It keeps no record of the dialog, so a test has no means to tell a wrong message box from the right one. I will keep a static list that tests read after joining the answering thread. The answers run on their own thread, so I add to the list under a lock. A Windows Forms message box probably keeps its text in a private field named msgbox_text, which I read by reflection with the existing Members flags.

Input dialogs will not have that field. For those I fall back to the form's title. I record the dialog only after a matching button is found, just before invoking it, so every entry is a dialog that was actually answered. Tests should check the last entry, for example the mode warning from auto-find and the "offset found!" message.